In GetCanvasScalerScreenScale, the local variable that holds Screen.height is named as if it held the screen width. Anyone reading the function is misled about which axis drives the UI scale, so the name should match the vertical measure it holds.

GetCanvasScalerScreenScale reads Screen.height into a local named curScX and compares it against CanvasScalerForCanvas1.referenceResolution.y. The X suffix suggests the screen width. That clashes with refScY beside it and invites someone to "fix" the code by switching to Screen.width. The arithmetic is already consistent. The existing comment notes that both branches come to height divided by reference height: 1 + (h − r)/r above the reference and h/r at or below it. So the scale is right, and only the name is wrong.

I'll rename the local to curScY so that it pairs with refScY, and leave the branches as they are. I won't fold the two branches into a single division. This is a naming pass, the same kind of rename going on elsewhere in the codebase, and it should not change behaviour. The variable is local, so no callers are affected. A test should pin the comment's examples: a height of 1200 against a reference of 600 gives 2, and 300 gives 0.5.